The shared hub communicators for profile settings and for the updater are created lazily on first access. Concurrent first callers can each build their own instance and hub connection. Every caller should get one single shared communicator, however many threads reach it first.

Today both ProfileSettingsHubCommunicator.Instance and UpdaterHubCommunicator.Instance use a null-coalescing check-then-assign on the static field. Two threads can both see null at the same time. Each then runs the private constructor, which probably opens a HubConnection and creates an IHubProxy, and one assignment overwrites the other. The loser's connection is orphaned, and callers may end up holding different instances. That breaks the documented intent that every caller shares one connection.

I'll give each class its own private static readonly lock object and put the whole check-and-create inside it. Lazy<T> or a static initializer would also work. A plain lock keeps the existing lazy shape and comment intact, and the constructor still runs only on first access. Locking on every read costs a little, but this getter isn't hot. I'm not doing double-checked locking, because the field isn't volatile. A test should hit Instance from many threads at once and check that the constructor runs once and all references are equal.